The test code has locals that are assigned once and never meaningfully read. Analyzers flag them with unused-variable warnings, and these add noise to the build output. The tests should compile without those warnings, and what they check should stay exactly the same.

In SavingTests, the static setup assigns TackleBox.Instance to a local tackleBox only so that the singleton gets initialized, and the local is never used. Later in the test, a TransactionData named fund is built and then passed straight to game.Transactions.AddTransaction. Both trip the unused or needless-local warnings. I could suppress the warning with a pragma, but that hides the intent. The discard `_ = TackleBox.Instance` keeps the side effect, which is touching the getter so the instance gets created, and it states plainly that the value doesn't matter. I inline the transaction into the AddTransaction call because nothing reads fund afterward.

The same cleanup belongs in other test files too: the unused player from Register() in TeamPlayTests, and the bought result in ConfigEconomyTests. The edge case to watch is order of evaluation. The getter still runs at the same point in setup, after the other initialization, and the transaction is still added before the balance and WithdrawAll assertions. The existing assertions, not any new test, confirm nothing changed.